When a recompiled function returns by popping the return address off the stack (an LDM/POP that includes the PC), the CPSR Thumb bit afterwards is taken from bit 0 of R14, not from the address actually popped. If R14 and the popped value differ in bit 0, execution resumes in the wrong ARM/Thumb state. The Thumb bit should follow the address the function really returned to, in every function that returns this way.

In this function the epilogue pops R4–R7 plus a fifth word into `_tb6`, which holds the return target. `_tb6` drives the jump cycles, the comparison against `_retAddr`, and the indirect or tail jump. The CPSR update, however, sets bit 5 from `ctx.R14 & 1`. That is the link register value from before the pop, so it can disagree with the popped address. A caller that mixes ARM and Thumb would then come back in the wrong state. It happens in two places: the early return when the popped address matches `_retAddr`, and the final return after the block. Both need to use `_tb6`.

`_tb6` is currently declared inside the inner brace block, so it is out of scope at the final WriteCPSR. I'll hoist its declaration just before that block and assign it inside. C# definite assignment is satisfied because the block always assigns it before any path reaches the final write. Copying it into ctx.R14 would also give the right bit, but it would change R14's value, which is a bigger behavioural change than just reading the popped word. The same pattern is repeated in many other recompiled functions, so they need the same fix. A test should pop a return address whose bit 0 differs from R14 and check that CPSR bit 5 matches the popped address on both exit paths.